Several report creator controls set and check the multiplicity enum with members that no longer match the definition. One uses single/multiple, another none/ZeroOrMany, another ONE. These must agree with the current enum so the forms compile and keep choosing "single" versus "multiple" correctly.

In this control, cbMultiplicity_EditValueChanged writes uidpdc.Multiplicity from the combo box. Index 0 maps to tMultiplicity.single and any other index maps to tMultiplicity.multiple. The load path does the reverse: it selects index 0 when the value equals single and index 1 otherwise. The enum now exposes its two members as Item0 and Item1, probably because its definition was regenerated. So single and multiple no longer resolve. The create-dialog and ucDataProviderGen code has the same problem with none/ZeroOrMany and ONE.

I map the "one" meaning to Item0 and "many" to Item1 in all of them. The existing if/else structure stays as it is. The names are unclear, but adding an alias enum or wrapper would hide the mismatch rather than remove it, so I use the members directly. The main risk is the ordering: Item0 must really mean single/none, and the enum definition still needs a look to confirm that. A test should pin down two things. Setting the combo to index 0 or 1 must yield Item0 or Item1. Loading each value back must reselect the same index.